The XML doc comments in the Super-Source core code carry internal planning references such as "(PLN-090)", and elsewhere checklist or "Produktakte" section numbers. These mean nothing to readers of the code or generated docs. The comments should read as plain German descriptions, without the references.

In SuperSourceGrafik, three summaries end with "(PLN-090)": the class summary, the summary of the method that finds the key source for a fill, and the summary of the list of offered fills with colour generators. These tags point to internal planning items. They add nothing to the description and will go stale. The same habit runs through the sibling Super-Source types, with PLN-092 through PLN-096 and PLN-002. The Videohub page model also cites checklist sections and "Produktakte 3.3", plus words like "Beweisstube", so I am cleaning those files in the same pass.

This is a comment-only edit. I drop the parenthetical and keep the sentence and its full stop intact, so the German wording stays the same otherwise, except in the Videohub page model, where the sentences carrying "Beweisstube" and "Beweis" are reworded. The remarks blocks and all code stay as they are. No behaviour changes, so no test is needed. A build should still produce the XML docs without warnings. A search for "PLN-" afterwards should find nothing left behind.